The short, unreadable alias members on `Bounds` (and the matching ones on `Quad`) are being retired across the codebase. This rendering class still fills its four vertices through those aliases when its first, second and third points are assigned from a quad or a bounds. Once the aliases are gone it stops compiling, and even today nobody can tell which corner lands on which vertex. The class should use the types' real member names, and the vertex order must stay exactly the same so nothing on screen shifts.

Right now the class has three pairs of setters, one pair each for the first, second and third point. In each pair, one setter takes a quad and writes its four corners into `vertices[0]` to `vertices[3]` through `ihz`, `iia`, `iib` and `iic`. The other takes a bounds and writes `ilk`, `ilu()`, `ill` and `ils()` through `SetFirstPoint`, `SetSecondPoint` or `SetThirdPoint`. The quad-taking properties also have getters, and those I leave alone.

The need is simple. The `Bounds` declaration is losing most of its block of alternative names. `ilk` and `ill` forwarded by ref to `Min` and `Max`. `ilu()` forwarded to `GetBottomLeft()`. `ils()` forwarded to `GetTopRight()`. Because they were pure forwards, I can swap each alias for its target and the bounds setters produce the same vertex values as before: `Min`, bottom-left, `Max`, top-right. For the quad, I expect `ihz` to `iic` to be the quad's own `corner0` to `corner3`, and the geometry code elsewhere is being moved onto those names in the same way. I still need to open the `Quad` declaration and confirm the mapping is one-to-one and in that order before I rely on it.

I could have kept the aliases and just marked them obsolete, but that keeps two names for every member and hides the corner layout. The point is that a reader can see vertex 2 is `Max` without hunting for a forwarder. I could also fold the six setters into a helper that takes a bounds and a point selector. That changes structure for no gain here, so I keep each setter as it is and only change what it reads.

The edge case that matters is ordering. The vertex order is `Min`, bottom-left, `Max`, top-right, which goes around the rectangle rather than row by row. If I got that wrong the quad would render as a bow-tie, so I keep exactly the same index-to-corner pairing in all three bounds setters. `Min` and `Max` are now read as plain fields instead of through a ref-returning alias. That only matters if a callee mutates them, and `SetFirstPoint` and its siblings probably take the value by copy. Every other user of the removed `Bounds` and `Quad` aliases also has to move over, and the geometry and camera code are being updated alongside this. I should search the project for any remaining `ilk`, `ilu(`, `ihz` and similar names before the aliases go.

A test should assign a non-square bounds, for example one with distinct left, top, width and height, to each of the three bounds setters. It should then check that vertices 0 to 3 receive `Min`, `GetBottomLeft()`, `Max` and `GetTopRight()` in that order. A second test should assign a quad with four distinct corners and check that `corner0` to `corner3` land on vertices 0 to 3 for each point slot.